Discovery, config backup and SNMP polling do their work without leaving any trace in the device monitor log. Each should record what happened: which device, whether it succeeded, and a short summary. Operators can then follow these activities from the log instead of digging through service logs.

DiscoveryService currently takes seven dependencies plus its logger, and it publishes progress only through the event bus. I want it to write a monitor log entry whenever a scanned address responds, and ConfigBackupService needs the same when a backup completes. So both take a new IMonitorLogWriter through their constructors, and the polling engine resolves one from its scope. Injecting the writer keeps log persistence out of these services and gives one place that owns it. Discovery results often have no device yet, so the discovery call passes null for the device. It counts as a failure only when the outcome is "Error".

Adding the constructor parameter breaks every place that builds these services. In this test file, DiscoveryHost has to register MonitorLogWriter as a singleton, or resolving DiscoveryService fails. DiscoveryTargetTests constructs DiscoveryService directly, so it needs one more null argument ahead of the logger. Those tests only expand addresses and never touch the writer. The backup host needs the same registration. A test should probably check that a responding address produces a discovery log entry, and that the existing discovery tests still pass.